When an RF-7800S VR station is saved with the plan and the plan is loaded again, station-specific settings are lost or come back wrong. Net switches added on the station, including their Covert flag and the network they point at, and the GPS audio report's ManDownAlertPTT choice, should come back exactly as they were saved. The reloaded net switch must point at the network instance that exists in the reloaded plan. The XML config must still export the chosen button combo. Without this, a saved plan silently loses radio configuration.

The existing test for this host only shows that a VR station's name and its containing network come back after a round trip through the plan. I have no check yet that deeper station state survives: the NetworkSwitches collection on AbstractRF7800SStation and the GpsAudioReport feature's ManDownAlertPTT setting. I expect they are not written into the kept plan, or are written but not rebuilt on load. A net switch carries a reference to a network, so on load it has to be resolved against the networks in the new plan and not rebuilt as a detached copy. Otherwise the station's config would name a network the plan doesn't hold.

I want the persisted form to hold an identifier for the network and rebind it on load. Serializing the network object inside the switch would make a duplicate that fails the Assert.Same check against PlanNetworks.Single(). For GpsAudioReport, the feature's type may not be visible from the test assembly, so I set the enum by reflection with Enum.Parse on the property type. The production side needs the feature's save and load to include ManDownAlertPTT. I still need to look at how features persist their state today.

The test saves one host's plan to a MemoryStream, resets the position, and loads it into a fresh host. It checks that net switch 2 is still Covert and references the reloaded plan's single network. It also checks that ToXml on the reloaded plan gives the beacon-mode btn-combo with buttons "ok-ptt2". That pins both the persisted value and its export mapping. Other switch numbers and enum values are probably handled the same way, but this test covers only these.